Several test projects (HelpManager, GUIManager, HMIManager, ParametersManager, Simulator, RENLAVOFM, ExtGUILibrary and others) each declare their own near-identical fake `TechnoLayer` that records kernel events. The copies drift in visibility and behaviour. I want one shared test techno layer that every test project reuses, so fixes apply everywhere.

Today the HelpManager tests declare a public `TechnoLayer` implementing `ITechnoLayer` and `IRemoteInformationProvider`. It collects each `OnEvent` call as "eventId eventArguments" in an `Events` list, returns "Dtm" from `GetDtmID`, returns null or false from the other queries and leaves the two notify methods empty. Other test projects repeat this class with small differences. Some make it public, some internal, some a private nested class. The ExtGUILibrary copy throws the events away. The public copies with the same simple name in different namespaces are harmless now, but every copy has to be maintained on its own.

I am deleting the local class and importing `CommonDomain.Tests`, which should supply the shared fake. That single class has to match the recording behaviour these tests depend on, including the `Events` format and the "Dtm" id. ExtGUILibrary ignored events before, so recording them there is harmless. Each test project probably needs a reference to the shared project. I also need to check that the `List<string>` using and the `KernelInterfaces.Techno` using are still needed here. The existing tests, which assert on `Events` prefixes such as "KI_ErrorOccured", should keep passing unchanged.